The time-recording tests do not yet exercise the workflow in which a user sets up an activity type and its assignments. In that workflow the user creates an activity type in the types dialog, renames it, renames a project, and then ticks the type for a project and for an employee in the assignment settings. We need a test that walks through exactly those steps and confirms the new names and both assignments are stored and can be read back from every direction. Without it, this everyday administration path could break unnoticed.

The other tests in this class cover booking-related behaviour, such as a project that has time booked on it not being deleted. None of them follows the path an administrator takes in wndTypen.btnApply_Click, which inserts a type and then updates it, and then in ucSettingsZuweisung.CheckBox_Click, which assigns the type to projects and employees. What makes that path worth pinning down is how the UI calls the assignment methods. TypenProjektZuordnen and TypenMitarbeiterZuordnen receive a Projekt, Mitarbeiter and Artikel objects that carry only an ID, not fully loaded entities. If the data layer ever began relying on other fields, the settings page would fail while tests that pass full objects stayed green.

So I build the scenario through Ze the same way the UI does. I create an employee with NeuerMitarbeiter, insert a project and a type with InsertTimeProject and InsertTimeType, and update each with a new TimeTableType or TimeTableProject built from the ID, the new name and the flags. Then I assign the type using bare-id objects. I considered reusing the loaded instances, but that would hide exactly the case I want to cover. For the same reason I rename both the project and the type before assigning, so the assignments refer to records that have just been updated.

The test should assert that both Zuordnen calls return true and that GetTimeTypes and GetTimeProjects report the new names. It should also check the assignments from all three directions. ErmittleProjekteZugeordneteType should return exactly the type ID, and ErmittleTypeZugeordneteProjekte exactly the project ID. For the employee I use Contains rather than Equal, because ErmittleMitarbeiterZugeordneteTypen may also return types the employee gets in other ways; I still need to check that. The test depends on Linq's Single and Select and on List, so I need to confirm those usings are available in this file.